The check that drops a Spark no longer approved in the registry (for example, one revoked by TelraZo Administration) lives only in the HTTP execute route. Any other caller of the execution broker can still reach a revoked Spark while it stays connected. Every execution should refuse a Spark that is not approved, wherever the request comes from.

The execute endpoint currently asks ISparkRegistry for the Spark and, if its state is not Approved, calls broker.Revoked(sparkId) before calling broker.ExecuteAsync. The guard sits in the route handler, so it only protects requests that come through that route. SparkExecutionBroker.ExecuteAsync itself only checks its connections dictionary and then invokes "Execute" on the hub client. I'd rather keep the endpoint check and add a second one, but then the registry lookup would happen twice and the policy would live in two places. Moving the guard into the broker makes it the single gate for every execution.

The broker needs ISparkRegistry injected in its constructor. ExecuteAsync has to become async so it can await the lookup and then the hub invocation. The route handler loses both its registry parameter and the guard, but keeps its identity-mismatch check and exception mapping. The order matters: Revoked runs first, so the connection lookup fails, and a revoked or unknown Spark surfaces as InvalidOperationException, which the route turns into 409. A test should check that a connected but non-approved Spark gets that conflict, that it is dropped from connections afterwards, and that an approved one still executes.